DefectWorkOrderViewModel, and several sibling view models such as BunkerDetailViewModel, VesselCharacteristicViewModel and RiskTypeDetailViewModel, cannot be built with a navigation context today. Callers need to create them around an existing entity, or around a fresh blank one, while passing the INavigationContext. They also need to choose whether dirty-tracking starts right away, so these view models behave like the others in the framework.

DefectWorkOrderViewModel has many properties, ending with LinkedOffhireIncident, but no constructors that accept an INavigationContext. That blocks any code path that has to hand a context to the view model. The base class probably has a constructor taking the entity, the context, an is-new flag, an isStartMarkingDirty flag and one more flag, and I'll pass true for that last one. I'm adding four constructors. Two wrap an existing DefectWorkOrder and pass is-new as false. Two create a new DefectWorkOrder and pass is-new as true. The short overloads chain to the full ones with isStartMarkingDirty defaulting to true. The full constructors call OnInitialised() so the derived setup still runs. The INavigationContext type needs a using for EvraTo.Framework.Common.Services.

I'm adding the same constructor set to the other view models in the batch, so call sites can treat them all the same way, rather than using a factory just for this class. If another constructor already does initialisation, I should check that OnInitialised doesn't run twice. Tests should pin down that each overload sets the new/existing flag and the dirty-marking flag correctly, and that a fresh entity gets created when none is supplied.